The Ebx type classes have redundant casts on constant field initializers. WaterGlobalDynamicState, for example, writes `(uint)0` and `(byte)0`. These casts add noise and may raise analyzer warnings. The initializers should be plain literals, and each field's type and default value must stay exactly as they are.

In WaterGlobalDynamicState, the fields _Ticks, _DeltaTicks and _TickFrequency are initialized with `(uint)0`, and _FieldFlagChanged0 is initialized with `(byte)0`. The literal 0 is a constant int. C# implicitly converts an in-range constant int to uint or byte, so the cast adds nothing. Dropping it leaves the same value and the same field type. The float and bool fields already use plain `0f` and `false`, so they stay as they are.

Other Ebx classes have the same pattern and get the same cleanup. That includes redundant casts in property accessors and in GetHashCode. In the unchecked FNV multiplications, I probably need to confirm that FNV1Hash.Prime is already Int32 before I drop `(Int32)`. Otherwise the overload or the overflow behaviour could change. An `(int)` cast on a negative int literal is harmless to remove. A build with no new errors and matching default values is enough to pin this down. Any hash-code test should return identical values before and after.